The trace class's setMultiple and setRolled compare their input against inline string literals ("accepted", "yes"). These accepted values should be defined once as named values, so they are easy to find and change, consistent with how literals are being handled elsewhere in the codebase.

Right now setMultiple sets pMultiple by comparing aValue case-insensitively against the bare literal "accepted". setRolled sets pRolled the same way against "yes". Both accepted words are buried in the method bodies. Similar literals in other classes ("blank", "spgm", "id", "TraceLocal", "configs", the duration format) are moving to named members in the same sweep, so I want this class to match. I'll introduce MULTIPLE_YES and ROLLED_YES with the same string values. The case-insensitive behaviour, including the comments saying "Accepted" and "YES" count as true, stays as it is.

I keep instancehelper_equalsIgnoreCase rather than switching to an exact comparison. Changing the matching would alter behaviour, and the comments explicitly call out the case-insensitivity. The constants need to be declared in this class, probably as static strings, which I still have to add. A test should confirm that "Accepted" and "accepted" set pMultiple true, that "YES" sets pRolled true, and that other values leave both false.